The mill-sent detail model currently sits inside the job-issue model's namespace. Every mill-sent form therefore has to reach it through the job-issue path or a bare short name. This is misleading, and it ties two unrelated vouchers together. I want the mill-sent model to live under its own namespace, with every form that reads or writes its detail lines pointing at it there. Behaviour must not change. Header values must still be copied onto the right line, and GST rates must still be picked the same way. The project also has to build cleanly again.

In this form, the detail grid's binding source holds mill-sent records, and the code casts bindingSourceDet.Current to Models.JobIssMst.MillSentMst in two places. The first is after the grid's current cell is moved to colItemId on the row. There it copies the party from cboAccId, the serial number, the serial character (trimmed), and the date onto that line. The second is the GST routine. It looks up the item's row in the colItemId combo items and reads GstFDate and GstTDate. It zeroes SGstPer, CGstPer and IGstPer. Then, for an inclusive date window, it sets SGstPer and CGstPer if the party's Range is not "SEZ" and its StateName matches GlobalVars.gcCompState, compared without regard to case. Otherwise it sets IGstPer.

The model type is moving out of the JobIssMst namespace and into a MillSentMst namespace of its own under Models. That breaks every cast and declaration that names it the old way. This form uses the Models.JobIssMst prefix. Another form uses the longer Transaction.Models.JobIssMst prefix for the PurcID, PurcChlnDetId, PurcDetId, MillRcvdDetID, LotId, GradeId, DesignId and ScreenId assignments. Others use the bare MillSentMst, both for the protected MillSentmst field and for casts setting Pcs, Amt, AddPer, AddAmt, ProdId, ItemId and so on.

I will write the new qualified name, Models.MillSentMst.MillSentMst, at each site. A using directive or alias would be shorter. But once a namespace and a class share the name MillSentMst, the bare name probably becomes ambiguous or resolves to the namespace. Spelling it out everywhere is unambiguous and matches how this form already writes the cast. For the same reason, the field declaration in the base form needs the qualified name on both the type and the constructor.

Only the type name in each cast changes here. The GST date check, the SEZ and state comparison, the zeroing of all three rates, and the copying of header fields onto the detail line keep their current logic. The risk is at runtime. If any place still builds the bound list from the old type, or some other code path creates detail objects of a different type, these direct casts will throw when a user edits a row. I still need to look at where the detail list is created, and at any other code that names the old type. The compiler will probably flag most leftovers, but code that builds columns or properties by reflection may not be caught that way.

For tests, first the project must compile with no reference to the old namespace left. Then, on an open voucher, the checks are these. Picking an item for an in-state, non-SEZ party sets SGstPer and CGstPer from the item and leaves IGstPer at zero. An out-of-state or SEZ party gets only IGstPer. A date on either boundary of the GST window still counts as inside it, and a date outside it leaves all three at zero. Header party, number, series and date land on the edited row and not a neighbouring one.